The fade-in of this custom window control is unreliable. Triggering the timer start again while the background fade thread is still running throws an exception. The opacity steps, which run on the background thread, touch the form directly rather than through the UI thread. The fade should run without crashing when triggered repeatedly.

The start routine creates `threadTimers` only when the field is null and then always calls `Start()`. As the comment says, a Thread can be started only once. If the routine runs again while the thread is still running, `Start()` throws. I'm guarding the call with `IsAlive` so a running thread is left alone. That keeps the existing lazy-create pattern and avoids aborting or replacing a live thread. There is still a gap: a thread that has finished but has not been cleared to null would fail the same way. That depends on whether the worker nulls the field when it ends, which I still need to check.

Inside `spustTimery`, the loop calls `opacity015Refresh()` directly from the worker thread while `Opacity` is below `maxZobOpacity`. Changing form properties off the UI thread is not allowed in WinForms. I'm routing the call through `AvInvoke` with an `EmptyDelegate`, so it runs on the UI thread. `AvInvoke` probably does the InvokeRequired check, but I should confirm that. The loop itself still reads `this.Opacity` from the worker. A test should trigger the start twice in a row without an exception and confirm that opacity rises to the maximum on the UI thread.